The repeat-collectable bonus from an unwrapped tip is computed as a float. Large tap values lose precision or overflow, even though balances are now tracked as doubles. The box-opening sound also still goes through the old audio controller. Both should match the current systems so that late-game rewards stay accurate.

When a tip yields a collectable the player already owns, the code multiplies the COLLECTABLE_REPEAT_BONUS game value by TapController's tapValue and stores the result in a float. It passes that float to GainCash and to DisplayCoinBlast. CurrencyManager now keeps its balances as doubles, so narrowing the amount to a float throws away precision exactly where idle-game numbers grow large. I'll declare the amount as a double. I still need to confirm that GainCash and DisplayCoinBlast accept a double, and that GetValue and tapValue multiply without an implicit narrowing somewhere along the way. Otherwise the compiler will flag it, or the conversion will quietly undo the fix.

The sound call in the unwrap path still uses MISARENAudioController. GameController now registers PYAudioController as the singleton, so I'll look up "box_opening_sound" through PYAudioController instead. A test should check that a duplicate collectable with a very large tapValue credits the exact product. It should also check that unwrapping plays the sound without a null singleton.